The MainForm test evaluates the same maintenance interval formula, months.Evaluate(), twice in a row, once for the status check and again for the next-event date check. The check is hard to read and repeats work. It should evaluate the formula once and use that result for both assertions, without changing what is asserted.

Right now the test builds the months expression from the ZenlelioMaintenance definition and gives it the parameters of form.Maintenances[zen]. Then it calls Convert.ToDouble(months.Evaluate()) inside two assertions. The first asserts that Status is within 1e-9 of 30 / (interval * 30) * 100. The second asserts that DateOfNextEvent is within 2.0 days of today plus interval * 30 - 30 days. The duplicated call makes both lines long. It also hides that the two checks depend on the same number.

I'll put the converted result in a local double called interval and use it in both assertions. Tolerances and formulas stay the same. Both calls use the same parameters, so a single evaluation should give the same value both checks saw before. The test still pins down the status percentage and the next-event date against that one interval. The MaintenanceDialog test repeats a lookup the same way, with txtbox_Formula found twice. It gets the same cleanup by keeping the TextBox in a local.